Several test classes that drive Central's UI each carry their own private copies of the same reflection helpers: reading a private field, invoking a non-public handler, looking up a control by name, fetching Central's settings, and reading a value on the UI thread. The copies have already drifted apart in behaviour. These helpers should live in one place that every UI test shares, so they stay consistent and are easier to maintain.

This store test class has private Settings, Method, Call, Field and Find helpers in its helper region. At least one other test class has near-identical copies that behave differently. Its Call swallows nothing and returns void, so a TargetInvocationException escapes instead of the real error. Its Settings skips the binding flags. The store-map tests call a Ui wrapper, and the update tests call a Read wrapper, to get values on Central's thread. I'm moving all of these onto CentralFixture as public statics, plus an instance Read, because every test already holds a CentralFixture as _central. I'll use a static import of CentralFixture in each test file so existing calls like Find<Label>(...) and Call(...) keep compiling unchanged. Text stays here because only this class reads the localized resources.

When I merge, I keep the stronger behaviour of each copy. Call unwraps TargetInvocationException and returns the result. Field walks up the base types, so fields declared on a parent control are found, and it throws MissingFieldException instead of a NullReferenceException. Callers that used Ui or the private Read switch to _central.Read. The using directives for Reflection and Configuration go with the code into the fixture. Any file not yet converted still needs a look for leftover private copies that would now clash with the static import. The existing UI tests should pass unchanged; that is the check.